The Create methods of the Farseer joint wrappers (distance, revolute, prismatic) hold the Z-flip values of the two rigidbodies in locals named num and num2. The revolute joint also uses num3 and num4 for its limits. These names hide what each value means. That makes the mirroring logic for anchors, limits, motor speed and reference angles hard to follow and easy to get wrong. The names should say which body's flip or which converted limit they hold, with behaviour unchanged.

In FarseerDistanceJoint.Create, num is this.transform.ZFlipValue() and num2 is farseerRigidbodyB.transform.ZFlipValue(). The anchors are divided by these values when first stored unflipped. They are multiplied back before the DistanceJoint is built. With bare numbers it is easy to mix up which flip belongs to which anchor, and that mistake would silently mirror a joint wrongly. I'll rename them farseerRigidbodyAFlip and farseerRigidbodyBFlip. The first comes from this.transform, not from farseerRigidbodyA's transform, so I'm naming by role: it is the value applied to anchor A. I won't change which transform is read, because that would alter behaviour.

I'll do the same in the revolute and prismatic joints so all three read alike. In the revolute joint, num3 and num4 become lowerLimitRadians and upperLimitRadians, which makes the negate-and-swap for mirrored bodies readable. The prismatic joint reads body B's flip inline and never had a num2, so it only gets the A rename. This is purely a rename. Every expression, sign check (flip > 0) and ordering stays as it is. Existing behaviour tests are enough; at most a test can confirm that anchors, limits, motor speed and reference angle come out the same for flipped and unflipped bodies.